The multi-pass path of the image effect is unreliable. When _passes is greater than two, each middle pass reads and writes the same temporary texture. Reading and writing one render target in a single blit is undefined on many GPUs, so the extra passes can produce garbage or have no effect. Every intermediate pass should read the previous result cleanly, and temporaries should still be released each call.

Right now the multi-pass branch allocates one temporary, rtA. It blits source into rtA, loops from i = 2 up to _passes running Graphics.Blit(rtA, rtA, _material), then blits rtA to destination and releases rtA. The in-place blit is the problem. Binding a texture as both the source and the render target is undefined behaviour, so the middle passes cannot be trusted. The fix is a second temporary, rtB, the same size as source. Each middle pass blits rtA into rtB and then swaps the two references, so after the loop rtA always holds the latest result. The final blit to destination therefore stays the same.

I prefer ping-ponging to allocating a new temporary per pass because two textures cover any pass count. Both must be released every call, or the pool grows each frame. After swaps the variables may point to either original texture, but releasing both variables still frees both. With _passes = 3 the loop runs once. The blit count stays at _passes. A test should check that output for several pass counts matches repeated single passes and that no temporaries leak.